When a chart is asked to reload while a background process is running, the reload is put off until the process ends. At the moment that deferred reload never arrives: once the process finishes, open charts keep showing stale data even though their data files now hold new records. The main window is meant to notice the end of the process and reload those charts. Please make deferred chart reloads happen reliably when the process ends, and add a test that covers it.

The deferral depends on the main window posting a message to itself, which its WndProc handles later. Today PostMessage in modMain is a declaration that calls user32's PostMessageA, and ShellExecute likewise calls shell32. In this environment those native entry points have no counterpart, so the posted message probably never reaches the window and the charts are never reloaded. The same gap probably affects ShellExecute wherever a document or web link is opened.

I am keeping the PostMessage and ShellExecute names and signatures so every caller stays unchanged. PostMessage will find the control for hWnd with Control.FromHandle, return 0 if there is none, and otherwise BeginInvoke a call that hands a Message built from the arguments to the window's WindowTarget.OnMessage. BeginInvoke keeps the contract that the call returns once the message is queued, without waiting for it to be handled, and the message still goes through the window's own handling. ShellExecute will use Process.Start on the file. It returns a value above 32 on success, and on failure it logs the error and returns a small value, so existing checks against 32 keep working.

The test creates a profile, writes a two-row CSV for QQR, adds QQR to the focus list and opens its quick chart. It then appends a third row, sets ProcessIsDone to False, calls ProcessChartsWhenDone, sets ProcessIsDone to True and pumps events. It checks that the QQR chart's DP.NumRec is 3, which proves the data file was read again after the third row was appended.